Two social features misbehave when the server repeats a message. When the friends list is requested again, for example by the rank screen, each friend is placed on the level map a second time, so the same friend shows up twice at one level. And after the daily quests roll over to a new day, a restart on that same day brings the previous day's quest progress back. Each friend should appear once, and a new day should stay fresh.

The friends job turns SC_FRIENDSINFO into the mFriends dictionary and also groups friends by level template in mLevelDic. Keying mFriends by id keeps it at two entries, so the existing assertion on its keys passes. The per-level lists are probably appended to on each receive without being cleared or checked for an existing entry. A second identical message then leaves friend "b" twice under the first level's template. I would rebuild the level grouping from the fresh list each time, or clear it before filling it, rather than dedupe on insert. A friend who moved level would otherwise stay listed under the old level too.

For daily quests, the test already shows that a SC_DAILYQUESTSEND with a new QuestDate resets FinishCount and Reward_1. A second send with the same date, as after a restart, should keep that reset. My guess is that old per-quest values are persisted locally and get restored when the date looks unchanged, or that the reset only fires on a date change and never reaches the stored progress. I still need to look at where mValue is loaded and saved. Whatever holds the stored progress has to be tied to the new date when the rollover happens.

The tests should pin both down. After the friends list arrives twice, the first level's entry in mLevelDic holds exactly one friend. After a second same-date daily send, the third quest's mValue is 0, Reward_1 is still UnFinish, and PlayerLoop.Errors stays empty.